In the condition delete branch of this controller, the result of deleting a condition by id sits in a variable called `estado2`, right beside `estado`. The name says nothing about what it holds and is easy to mix up with `estado`. I want a descriptive name, with behaviour unchanged, so the code is easier to read and maintain.

In the `CrudOperation.Delete` case, the code calls `GrupoUbicacionFuncs.DeleteCondicionByIdAsync` with `cond.IntIdCondicion` and `dpCx`. It stores the result in `estado2` and then maps it with `TransMapper.Mapper` into the `EstadoProceso` held in `estado`. The comment already explains that the delete returns a different state type, but the numeric suffix hides that. A reader might assume `estado2` is a second `EstadoProceso`. Renaming it to `estadoBorrado` makes clear it is the raw result of the deletion before mapping. I am renaming rather than removing the intermediate variable because the separate type and the mapping step are worth keeping visible.

This is a purely local rename, so nothing outside this case depends on the name, and the `default` branch is untouched. The same clean-up, replacing magic values and needless temporaries, is probably going on in other controllers. Behaviour does not change, so existing delete tests should still pass. A test should confirm that a delete still returns the mapped `EstadoProceso`.